The main menu feels sluggish. Whether each module entry can be opened is decided on every check of its command, and each check runs a fresh licence lookup, so the lookups happen far more often than anything could change. I want the licence information for the user read only when it can matter: when the menu is built or opened, and when a tab opens or closes. Between those moments, the menu should use what was last read. The project-based rule and the "no licence available" message when opening a module must keep working as they do now.

Today CanOpenModule does two things. It rejects project-based modules when UserSession.Instance.CurrentProjectID is null. Otherwise it creates a LicenseController and asks LicenseController.UserHasLicense and LicenseAvailable about that one module, calling GetUser each time. The menu items' commands probably route their can-execute check through this method, and the UI framework re-asks those checks often. So every requery turns into a licence lookup per module, which is where the cost comes from.

I'll keep a HashSet of licensed ModuleType values as a field. A RefreshLicences method clears it and refills it from modules.Keys in one pass, with a single GetUser call and a single LicenseController. CanOpenModule then becomes a pure in-memory check: the existing project rule, plus membership in the set. I considered caching each module's answer lazily or letting entries expire after a time. Neither is tied to the moments when availability can actually change, so I'd rather refresh at explicit points. Those points are RefreshMainMenu, before it builds MainMenuItems; the MenuIsOpen setter when it turns true; the open path right before CanOpenModule is consulted, so the decision and the notification use fresh data; and the close path, since closing a tab can change what is available.

There is one edge case. The menu can open before anyone is logged in, and then GetUser has nothing to work with. So I only refresh on open when LoginName is not null. Until the first refresh the set is empty, and every module reads as not openable, which is the conservative state. A test should check three things: repeated can-execute calls make no new licence lookups; after a tab closes, the cached state is re-read; and opening an unlicensed module still shows MessageNoLicenseAvailableError.